In the generated report, a year group that has no promoted-applicant data row gets no planned admission cell at all, so every later cell in that row slides left under the wrong header. The filter text line also keeps growing when it is set more than once instead of reading "Data filters:" followed by the current filter or "None". Both should render correctly.

In the per-year-group loop, I select rows from the TABLE_DATA_PROMOTED_APPLICANT table by COLUMN_YEAR_GROUP_ID and write an XML_CELL_DATA element only when dataRows.Length is above zero. When a year group has no row, nothing is written. Cells are placed by position, so the missing one shifts every later cell left of its header. The fix is an else branch that writes an empty XML_CELL_DATA element. The totals for planned admission, promoted pupils and accepted applicants stay untouched in that case, which is right, since there is nothing to add. I also update the comment so it describes the one-cell-per-year-group rule instead of the old shifting. A test should build a dataset where a year group in the middle has no row. It should check that the row has one cell per year group, that the middle cell is empty, and that the totals are unchanged.

The filter method appends to m_Report_Filters. Calling it again therefore concatenates onto the previous text instead of giving "Data filters:None" or "Data filters:" plus the name. I assign the full string with the prefix instead of appending. I should probably check whether anything else pre-seeds m_Report_Filters with that prefix, because it would now be ignored. A test should call the method twice and assert on the exact final text.